Several test classes each carry their own copy of the same steps: filling a squad slot through the fighter picker, and tapping a tab button by field name. Some copies are private helpers and some are inline loops. They differ slightly and are drifting apart. The tests should share one version, usable for both the squad panel and the esports tab, with an optional fighter.

Today one test class has a private PickSquadMember that takes a SelectSquadPanel and a required fighter id. It taps the slot card and picks that fighter in the ActorSelectPanel, then asserts the picker closed. Another class keeps a private TapTab that digs the button out of a TabButton field. Elsewhere, tests repeat both sequences inline. One loop picks the first card with a model. The esports tutorial goes through the ScrollRectExtentionActorModel list and checks characterCardItemModel instead of GetModel. So each test proves something slightly different. I'll put both helpers on the shared World test helper as public statics. PickSquadMember takes a Component, so it works for SelectSquadPanel and ESportTabElement, which both expose a selectCharacterCardItem array. The id is optional: when it is null, the first offered fighter is taken. It also always asserts that ActorSelectPanel is gone, which the inline loops never checked. That needs a look in the esports tutorial step, to be sure its picker really closes on selection. These helpers use Host.Scenes.Get rather than the test classes' own Get, and need System.Linq. Afterwards I'll delete the private copies and point every caller at World.